Two places in this server file decide whether to build operation-level diagnostics by casting the client's diagnostics mask to int and testing it against the bare literal 0x3E0. Other handlers in the server already test the named operation-level flags. These two checks should read the same way, so the intent is obvious and the checks stay consistent across handlers.

Two spots in this file gate diagnostic-info creation on an error having occurred and on the client's mask having some operation-level bit set. They do it with `((int)data.Context.DiagnosticsMasks & 0x3E0) != 0`. One spot builds a list with one entry per result, null for Good results, so its indexes match Results. The other allocates a `DiagnosticInfoCollection` sized to the result count. Sibling handlers already write this gate as `(data.Context.DiagnosticsMasks & DiagnosticsMasks.OperationAll) != 0`. I'll use that same enum-typed test here rather than keeping the cast or naming a local constant, because it matches the existing handlers and drops the magic number.

The assumption I need to confirm is that `DiagnosticsMasks.OperationAll` equals 0x3E0. If it does, nothing changes at runtime, and the "don't trust client" comment still holds because any stray bits outside the operation group are still ignored. A test should check that a mask with only service-level bits plus a Bad result yields no DiagnosticInfos. It should also check that any single operation bit, combined with a mixed Good/Bad result set, yields a collection aligned to Results.